Enemy attack targeting switches on bare integers (0, 1, 2) for the attack type, and other battle code compares enemy types, troop kinds, upgrade slots and potion values against magic numbers. Readers must decode these from comments. The literals should be replaced with named values so intent is readable and behaviour stays identical.

The targeting switch in Enemy branches on a_type with case 0, 1 and 2. The comments explain the meaning of each. Type 0 walks every cell from end down toward start. Type 1 skips empty cells and enemies until it finds another unit. Type 2 takes the first occupied cell plus the one beyond it. I want the case labels to say this themselves, using AttackType.SINGLE, FIRST and SMASH.

For that to compile, the values have to be constants whose values match the old integers, because a_type probably still holds plain ints. If I used an enum instead, every assignment of a_type would need a look, so constants are the lower-risk route. The loop bodies stay the same. The same cleanup runs through Battle: enemy type checks, troop ids, upgrade slots and potion durations. A test should confirm that each attack type still picks the same targets, including the cases where type 1 returns null or an enemy.